The local variable in DeleteOrder is named `folder`. It never holds a folder. It always holds the full path of one file: the order's thumbnail png, or a part's diffuse texture png. Readers take it for a directory, which makes the delete logic harder to follow and to review. In a later method, a transform is called `parentTransform2`, which says nothing about what it is, the DressMap object under SelectModels. I want both names to say what they hold. Behaviour, log messages and the files that get deleted should stay exactly the same.

In DeleteOrder, the string starts empty. Once an order to delete is found, it is set to the thumbnail file under OrderThumbs/Dresses/Order_ plus the XML_ID plus ".png". That file is deleted if it exists, and the value is logged if it does not. The same variable is then reused in the loop over desingOfParts. Each time it is built from the Orders/Dresses/ directory with nameOfDiffuseTex and ".png" appended. So at every point where it is read, it is a file path, not a folder. The name misleads, and that is the whole problem. The fix is to rename it to `path` at its declaration and at every use. The later method that hides the first child image of each non-Background child has the same issue with `parentTransform2`. I'll rename that one `dressMap`, after the GameObject it finds.

I considered splitting the reused variable into two, one for the thumbnail and one for the part textures, since the two roles differ. That adds locals for no real gain. Both values are file paths, so one accurate name fits both uses. I am keeping the Serbian log strings, the path construction, and the "last match wins" lookup exactly as they are. This is only a rename, and I don't want it mixed with changes in behaviour.

The risk is a missed occurrence or a clash with an existing identifier. `path` must not shadow anything in DeleteOrder. `Path.Combine` is the static class, so case sensitivity keeps the two apart. `dressMap` also needs a check against any field of that name in the class. The compiler will catch any reference I miss. Because nothing observable changes, there is no new test to write. The existing delete flow should still remove the thumbnail and the part pngs, and log the same message when a file is missing.